When a dynamically drawn group has a border caption, that caption is created as a fixed label and then left alone. When the window is resized, the caption stays where it was while the rest of the layout follows the window, so resizable dialogs look wrong. Callers need a way to make the group caption follow the window's size. They also need to set the horizontal gap between the elements of a row through the drawer properties, as they already can for the row gap.

Today the drawer creates the border caption with a bare `new FixedText(...)` when `BorderLabel` is non-empty. It positions the caption one row height below `nTop` and makes it the larger of `nLabelWidth` and eight pixels per character wide. It never keeps a reference, so nothing can set an owner alignment on it. On a resizable dialog the caption therefore never moves. I plan to keep the caption in a local variable and assign `OwnerAlignment` from a new `GroupOwnerAlignment` field on `DrawerProperties`, but only when that value is not NIL. NIL means "none", so drawers that never set it behave exactly as before. I'm using a `__Usual` field rather than an int or bool because owner alignments are passed around as usuals, and NIL is a natural "unset" marker.

Next to `VerticalSpacingBetweenRows`, which wraps `nRowGap`, I'm adding a matching `HorizontalSpacingBetweenElements` property over `nLabelGap` so the two gaps are configured the same way. Dialog code probably needs to set these before drawing. A test should check two things. A default drawer's caption gets no owner alignment. A non-NIL value ends up on the caption control, while the existing row-height and row-gap offset of `nTop` stays the same.